This class spells out folder names, file names and the log size limit as raw literals in many places: "Cdf", "Receiver", "EventLog", "System", "InstallLogs", "GalmezoConfig.xml", "CdfCollector.exe", "CdfCollector.exe.config" and 5*1024*1024. The config and collector file names each appear more than once, in both the path getters and the embedded-resource lookups, so they can drift apart. The class should take all of these values from the project's shared constants, so each is defined once. Paths, resource matching and log rotation must behave exactly as they do today.

The path properties in this class build locations with Path.Combine and string literals. The CDF trace path joins GalmezoReportDirectory with "Cdf" and does not create the folder. The receiver, event log and install log paths each combine their literal with a parent folder and call GalmezoUtility.CreateDirectory on every read. The system data path is cached in mSystemDataCollectionPath. The config and collector paths put "GalmezoConfig.xml", "CdfCollector.exe" and "CdfCollector.exe.config" under AppTempDirectory. The log rotation check compares logSize against the inline expression 5*1024*1024.

The trouble is duplication. "GalmezoConfig.xml" is the target file name and also the suffix used to find the embedded resource, and that suffix appears in two methods. The collector exe and its config name likewise appear in both the path getters and the resource lookups. If someone renames a resource or an output file in one place, the other place still compiles and quietly stops matching. The FirstOrDefault lookup then returns null, and GetManifestResourceStream throws at runtime. Moving every one of these values to the project's shared constants removes that risk.

I intend to use GalmezoConstants members throughout: CdfDirName, ReceiverDirName, EventLogDirName, SystemDataDirName, InstallLogsDirName, SettingXmlFile, CdfCollectorExe, CdfCollectorExeConfig and MaxLogFileSize. Since nothing outside this class changes, those members have to exist already. Before relying on them, I should check that each value matches the old literal character for character, including case, and that MaxLogFileSize equals 5,242,880. The alternative would be private constants inside this class. That would remove the repetition here, but it would split the definitions away from the shared place the rest of the project probably already reads from, so I prefer the shared class.

Behaviour must stay the same, and a few details matter. The strict comparison logSize > MaxLogFileSize has to remain strict. The comment beside it states the 5,242,880 figure, and that figure now depends on the constant's value. I'll leave it in place but confirm it matches. The collector lookups depend on EndsWith(CdfCollectorExe) not matching the resource name ending in ".config". That holds as long as the constants keep their current text. I'll change the comment to name the constant rather than the quoted literal, so it still makes sense. The CDF trace path still throws when GalmezoReportDirectory is null, and its comment stays accurate. The caching of the system data path and the creation of the folder on every read for the other paths are untouched.

No callers need to change, because every property name and return value stays the same. I'll search the rest of the project for any remaining copies of these literals. Cleaning those up would be a separate step, so I'll leave them alone here.

A test should check that each path property still ends in the expected folder or file name under its parent. It should confirm that both embedded-resource lookups return non-null names and that the exe lookup does not return the ".config" resource. It should also pin the rotation boundary: a log of exactly 5,242,880 bytes is not rotated, and one byte more is rotated. That catches any mismatch between MaxLogFileSize and the old expression.